Several gameplay and startup problems need fixing, and tests should hold them in place. After a jump, the player's "Falling" animation flag does not reliably stay set while the player is descending. A corrupt or truncated save file on boot logs an error instead of being treated as no progress. When an ad is shown during loading and no ad can start (for example in the editor), the game can stay stuck waiting. Returning to a scene that holds the CMS object leaves two copies of it alive.

Today both player controllers set "Falling" only when the player has dropped more than 0.2 since lastPos and the flag is not already true. Something else probably clears the flag during the same frame, and the guard then stops it from being set again. I want to drop the guard so the flag is set on every frame the player is going down. In DblJump, doubleJump is only cleared after the 0.1 second wait and only when not diving, so a second tap inside that wait can start a second flip. I clear it at once, before the yield. The tests jump, wait until the player is coming down, check that "Falling" is true, then wait one more frame and check that it is still true. There is one case for the main controller and one for the tutorial controller.

In XMLManager, Deserialize throws on a malformed file. That exception is not caught, so the FileStream is never closed and an error is logged. I catch InvalidOperationException, close the stream in a finally block, and return with CitanjeGotovo still false. A missing file still throws at the FileStream constructor, which is a separate matter. The test writes the first 60 characters of a real save, boots again, and asserts that no "[error]" line is logged and that Passed is empty.

ZenvirixCMS.Awake renames itself and may call DontDestroyOnLoad, but it never checks for an existing instance. A later scene's copy therefore survives with the same name. I add an instance check before the rename so the newer copy destroys itself. When the Android call in the CMS action path fails, it only logs. A scene waiting in loading for an ad then probably never loads, so I call AdDidWait in the catch block. The test sends InitializeLoading for MainMenu, then ShowAdInLoading, and asserts that exactly one root is named ZenvirixCMS.